The photo pop-up saves its screenshot as JPEG data but names the file screenshot.png, which misleads anything that opens or shares it. On Windows players the file also lands in the wrong place, because the path trims a fixed six characters off dataPath. In a player, dataPath ends in the "_Data" folder, not "Assets". Separately, granting the Android save permission before a photo exists should not crash. The file should have a .jpg name and sit beside the data folder on every Windows build.

PhotoPopUp encodes the captured texture with EncodeToJPG(90), but SaveToLocal writes it to "screenshot.png". The comment even admits the mismatch. I'll rename both branches to screenshot.jpg. On Windows the path is dataPath with its last 6 characters cut off. That only works when the last folder is "Assets", as in the editor. A player's dataPath ends in "<game>_Data", so the cut lands mid-name and gives a broken path. Path.GetDirectoryName(Application.dataPath) drops the last folder whatever it is called. It covers the editor and the player, so it's the better choice over special-casing name lengths. The OnPermissionAction callback calls SaveImage with m_bytes.Length unguarded. If permission comes back before the capture coroutine has set m_bytes, that is a null dereference, so I'll check m_bytes != null as well as value.

TakePhoto has the same .png naming and the same unguarded callback, so it needs the same rename and null check. Tests that read screenshot.png need the new name. A test should run the pop-up as WindowsPlayer with a "_Data"-style dataPath. It should then check that screenshot.jpg ends up in that folder's parent.